On Mono, which has no WPF, the dialog manager can't be loaded. Its interface and implementing class name the WPF-based UI.TaskDialog in their method signatures, so the runtime fails just loading the type. This breaks non-WPF hosts. The dialog methods should stay usable on Windows without stopping Mono from loading these types.

The dialog manager exposes ShowTaskDialog and ShowTaskDialogAndGetSelectedIndex. Each takes a Func<UI.TaskDialog> factory and runs it on the UI thread through uiInvoker.Invoke. There it shows the dialog and, for the second method, reads SelectedOptionIndex. UI.TaskDialog is a WPF type. Mono can't load a class whose virtual members name a WPF type, so the interface methods and their implementations make Mono fail at type load, even if nobody ever calls them. I'll widen the parameter to Func<object> in both IDialogManager and this class. Inside the invoked lambda I'll cast the result back to UI.TaskDialog, so the WPF type only appears in method bodies and is only needed on the UI path. I'll add a comment on the interface explaining why the signatures look looser than they should.

The cost is lost compile-time checking. A factory that returns anything else now throws an InvalidCastException inside the UI invoke instead of failing to compile. Callers probably keep compiling, because a lambda that returns a TaskDialog converts to Func<object>. Any fakes or mocks of IDialogManager still need a look, since their signatures must be updated to match. Tests should check that a returned TaskDialog is still shown, that the selected index is still returned, and that the type loads on Mono.